Searching or replacing with halfwidth katakana misses some text typed in fullwidth form. For example, "ﾂﾂﾞﾔﾜﾝ" does not match "ツヅヤワン", so Replace All leaves it untouched. Halfwidth input should find every matching fullwidth kana, and a test should guard this.

The search turns halfwidth katakana into fullwidth before matching, and some of the arithmetic lands on the wrong character. The ka-to-to block adds one extra only for codes strictly above 65410. That means ﾂ itself, code 65410, gets no extra step and becomes the small tsu instead of ツ. The ﾔﾕﾖ block starts at 12515, which is the small ャ, not ヤ. The ﾗ–ﾝ block adds a plain offset from 12521. That works for ラリルレロ, but ﾜ becomes the small ヮ and ﾝ lands on ワ, because ヮ and ヰヱヲ sit in between. I'll change the comparison to >=, start the ya block at 12516, and take ラリルレロワン from a small lookup string rather than patching the offsets.

For the test, I'll put a rect object whose text is "ツヅヤワン" and run the ReplaceString dialog's Replace All with "ﾂﾂﾞﾔﾜﾝ", match-all checked and table unchecked. The text should become "X". This word covers each boundary: ﾂ on its own, ﾂ followed by the voiced mark, the start of the ya block, and ﾜ and ﾝ.